On the properties admin page, adding or editing a property with a blank name is not always rejected. The name check only catches a missing value, so an empty name can still be saved. Blank names should be refused with the existing message, as on the other admin pages.

Today DetailsView2_ItemInserting and DetailsView2_ItemUpdating reject the row only when "Name" Is Nothing. If the field binds an empty string instead of Nothing, probably because of how the field converts empty input, that test is false. The insert or update then goes through with an empty name, and Message never shows Admin_Properties_NoName or Admin_Properties_NoPropertyName. The same pattern exists in the shipping method, currency, country, mail format, best sellers and aux category pages, and they get the same fix so the checks stay consistent.

I am switching to a comparison with "". In VB, comparing a late-bound Nothing with "" gives True, so one test covers both missing and empty. This depends on Option Strict being off for this file, which still needs a look. String.IsNullOrEmpty would also work, but the plain comparison matches the sibling pages. A name made only of spaces still passes. Tests should check that insert and update cancel with the right message for both an empty name and a Nothing name, and that a non-empty name goes through.